MainForm has a public RootWorkItem property whose only users are the test suite, so production code carries API that exists just for tests. The tests should keep reaching the root WorkItem's services and workspaces, while MainForm stops exposing that property.

MainForm keeps the root WorkItem in a private field, _rootWorkItem, and offers it through a public read-only RootWorkItem property. The tests (the rules, food benefits, translator and data rules tests) all reach services and workspaces through run.Main.RootWorkItem. Nothing in the app itself probably needs the property, which is why I want it gone. Other test-only members, such as parameterless constructors on WindowWorkspace, EventArgs(Of T1, T2) and the tree node, are being trimmed at the same time.

The harness is ProgramRun. It builds MainForm through ShellApplication.Start, so I can read _rootWorkItem there once by reflection, with NonPublic and Instance binding flags. I store the result in a new read-only Root field and then show the form. Every test caller switches to run.Root. The reflection depends on the field name, so renaming _rootWorkItem would break ProgramRun at construction. That failure happens at the start of every test, which makes it easy to spot. A test should confirm Root is non-null and serves the same services as before.